Our MonoBehaviour scripts are hard to read because of leftover noise. Member accesses such as the audio source reached through `transform.root.gameObject` carry a needless `@` prefix, and a log call casts a float to `object` by hand before passing it on. Other scripts have the same clutter, and many build strings through `RuntimeServices.op_Addition` where a plain `+` would do. I want these scripts to read like ordinary C#, so they are easier to review and change. The game must behave exactly as it does now: same sound pitch ramp, same stop logic, same log output.

In this script, `FixedUpdate` starts the root object's audio at pitch 0.4 if it is not playing. It then raises the pitch by 0.0015 and clamps it. The lower bound is 0 if the pitch is under 0.4, and 0.8 otherwise. The upper bound is 1. `durfn` stops the sound and disables the object once the pitch is at or below 0.4. Otherwise it sets the pitch to 0.39 and schedules itself again after `0.02f * Time.timeScale`. Every access goes through `this.@transform`. The `@` only escapes an identifier that is not a keyword, so it changes nothing. The `(object)` cast in the pitch log is also redundant, because a float converts to `object` implicitly.

I will drop the `@` on every `transform` access and remove the cast. I will leave the logic, the constants and the existing comments exactly as they are. In this file I am keeping `RuntimeServices.op_Addition` for the pitch log rather than turning it into `+`. The call is a single one and still clear, and keeping it avoids any question about how a float is formatted by that helper compared with C# string concatenation. The other scripts get the fuller cleanup. There, nested `op_Addition` calls become `+` chains, and `@can` and `@Current` lose their prefix. I still need to check whether other scripts use these patterns.

The one point that needs checking is overload resolution. Without the cast, `op_Addition("pitch:", float)` should still bind to the same string-and-object overload. If the helper has another overload that a float fits better, the binding could change, so I will confirm it compiles to the same call. To verify, I will build the project and then play a scene that uses this object. The pitch should still rise from 0.8 toward 1, stop after the 0.39 step on the next `durfn` call, and log "pitch:" followed by the value as before.